Comparing a name against a missing target name crashes. When the first name is present but the other is null, the name-matching helper in the T-SQL-to-Snow utilities throws a null reference exception instead of just reporting no match. A null name on either side should quietly be treated as not matching.

AreSameName takes two nullable ISqlName values. Right now it only checks that name is not null, then dereferences other with the null-forgiving operator and calls SequenceEqual on other.Names using TSqlIdentifierName.PartComparer. Its own doc comment admits that a null target with a non-null name reaches other!.Names, which throws. The callers probably resolve names through paths such as GetBaseTableName, and those can yield null. The nearby comment says multi-part names give null, so a null other is an ordinary input here, not an impossible one.

The fix is to add the matching null guard for other, so a null on either side returns false. That is the behaviour the first argument already has. I also drop the `!` and rewrite the summary to say both sides are checked. Two nulls also return false, which keeps the current first-argument rule. Tests should cover a non-null name against a null other returning false without throwing, a null name against a null other, and a case-insensitive match on equal parts that still returns true.